The code in this file that handles registration and reporting calls helpers whose names say nothing: a digit-string adder, a digit-string divider, and a web download routine with three overloads, all under short opaque names. A reader cannot tell which call adds, which divides, or which download uses no proxy, an explicit proxy, or the stored registration proxy values. The call sites should read clearly by what each helper does and which kind of download it performs. Behaviour must stay exactly the same, and other callers of the same helpers should follow the same names.

Today the file calls Joiner.bbl twice to combine digit strings and Splitter.bbn once to divide one digit string by another, returning the quotient and a remainder through an out parameter. It also calls ca.bbh in three shapes. One takes only the address from bt.azk(). One takes an address, a 30000 timeout and a null WebProxy. One takes an address, the same timeout and the four LicenseManager.registrationValue fields. All three return a string, which some callers trim and compare against resource text. Nothing here is broken. The problem is that every one of these calls has to be looked up before the surrounding code makes sense.

I plan to give the helpers names that say what they do: Joiner.Add, Splitter.Divide, and a WebFetcher class in place of ca. For the overloads I would rather use three distinct method names than one overloaded name. They are DownloadStringDefault for the address-only form, DownloadString for the form with a timeout and an explicit proxy, and DownloadStringWithProxy for the form that takes the four registration values. Keeping one overloaded name would still leave readers guessing which variant a call resolves to, especially when a null proxy argument is involved. Splitter becomes a small class with Divide built on BigInteger.DivRem. It treats an empty input as zero, and a quotient or remainder of zero comes back as an empty string after DigitCodec.TrimLeadingCharacters. The call here passes z and the joined value and then feeds both outputs to Joiner.Add, so that empty-for-zero convention has to match what bbn produced, or the value stored in bo.cek would shift.

The renames reach beyond this file. IdCodec also calls Splitter.bbn and Joiner.bbl, so it moves to Divide and Add in the same step. Any other caller of ca.bbh needs a look so that each one picks the variant matching its old argument list. I keep the argument order, the 30000 timeout and the explicit (WebProxy) null cast exactly as they are.

A test should pin down that Divide returns the same quotient and remainder strings as before. That includes an exact division, where the remainder is empty, and a dividend smaller than the divisor, where the quotient is empty. Add should agree on the same inputs. For the download helpers, a check that each named method builds the same request as its former overload, with the same timeout and proxy handling, would show that nothing changed in behaviour.